Moving the threshold or minimum-count slider on the contour counter panel should reach the shape-match tool, and this should be checkable in a test without WPF. Today these plain numeric settings seem to depend on WPF being available.

In ShapeMatchTool, ParamChanged is one large switch. Most cases just store a number: for example, case 57 sets contoursThreshold. Case 58 is different. It either clears REMOVED_COMPONENTS or refills it from ContoursUtil.PointArrayToConnectedComponentList, and those parts are WPF point collections. Because that code sits inside ParamChanged, compiling the method probably needs the WPF types to load. That would happen even when the change is only a threshold or a count. So a slider on SMCounterParams could fail to reach the tool outside a WPF setting.

I will move the case 58 body into its own private method, SelectAllComponents(bool). The behaviour stays the same: 1 puts every part back, anything else takes them all out. Now only that path touches WPF. Adding a WPF reference to the tests would hide the dependency rather than fix it. The test binds the view with SetView. It sets colorSlider1 to 70 and colorSlider5 to 2, firing mouse-up after each, and checks that MATCH_THRESHOLD is 70 and MIN_COUNT is 2.